In GridSizeOf, the count of grid cells sits in a local called num. The name says nothing, and it appears in the loop bound, the column calculation and the empty-row check. Give it a name that states its meaning so the grid-fitting logic reads clearly. Behaviour must not change.

GridSizeOf clamps count to at least 1 and stores it in num. It then tries every row count from 1 up to num. For each one it computes cols as the ceiling of num / rows, skips any grid where cols * (rows - 1) >= num because that would leave a whole row empty, and keeps the layout that gives the largest image width within w and h. The name num hides the fact that this is the number of cells to place. I am renaming it to cells to match the sweep going on elsewhere, which replaces vague locals like num, la/lb and val with descriptive names.

This is a pure rename. Every use must change together: the Size initializer, the loop bound, the ceiling division and the skip condition. The Math.Max(1, count) clamp stays as it is, so a count of zero still yields a 1x1 fallback.